BytesMessage has a few local variables with vague names: obj in Clone, temp in ReadUnsignedShort, and str in ToString. Someone reading these methods has to work out from context what each variable holds. These locals should be renamed so their roles are obvious, and the behaviour of cloning, reading unsigned shorts and string formatting must stay exactly the same.

Right now Clone casts base.Clone() into a local named obj, returns it when it is null, otherwise gives it its own Stream from _stream.Clone() when _stream is not null, and returns it. ReadUnsignedShort reads a signed short into temp and masks it with 0xffff. ToString builds its text in str, starting with "BytesMessage={" plus the base string and ending with the byte count. None of these names say what the value actually is. I'm renaming them to clone, signedValue and description. The name signedValue matters most, because the nearby comment explains the reinterpretation of the signed short and the name should reflect it.

This is purely a rename of method-local variables. Control flow, the null check, the stream-cloning condition, the mask, and the concatenated text, including the exact " Bytes={" and " bytes} }" fragments, all stay the same. Each local is scoped to its own method, so no other code depends on these names and nothing else needs updating. I'm not touching the fields or the comments. Existing tests should pass unchanged, so no new test is needed. If anything is worth checking, it is that ToString still produces identical output and that ReadUnsignedShort still maps -1 to 65535.